The publish, REURB and geo-map wiring in the main window is hard to follow. Many handlers and helpers have opaque names like A, a, CQ or fyd, and some call sites name helpers that don't match what they do. Give them descriptive names so the wiring can be read and maintained safely.

Elsewhere in the MainWindow partials, the publish dialog context is being rewired to named handlers: BuildPublishEntriesAsync, GetPublishPageSetups, PublishAsync, ImportPublishListAsync and others. The same goes for the REURB dialog seams and rollover hooks, and for the panel field now called _reurbPanel. Today, the publish command in this file calls PublishDialog with PublishSheets() and PublishOutputFolder(). The project setup path calls RefreshGeoOverlay() after ApplyGeoLocation. Those helpers are probably being renamed as part of the same cleanup, so these call sites have to follow. Otherwise the partial class stops compiling.

I'll point the publish command at CreatePublishList() and CreatePublishDialogContext(). The dialog's second argument is a context built from the named handlers, not a bare output folder. I'll also switch the geo refresh to UpdateGeoMap(). I still need to check that UpdateGeoMap does what RefreshGeoOverlay did. Behaviour should not change. A test should check that the publish command still gates on the license and on an open project, and that project setup still refreshes the map.